The currency input control reaches the global configuration through the bare name "Utility", which is only correct while no nearer namespace or type called Utility exists. As shared code around it moves, that lookup can bind to the wrong place or stop compiling. The control should always read the default and active currencies from the SPS global configuration, and it should drop imports it no longer needs.

The control sits in talnerex.SPS.WebUI.Components.Controls. When CurrencyCode is empty, it fills it from Utility.GlobalConfiguration.GlobalConfigurationProvider's default currency before rendering. It builds the dropdown rows by looping over ActiveCurrencies through the same partial path. C# resolves that leading "Utility" by walking the enclosing namespaces outward and then the imports. It only reaches talnerex.SPS.Utility because nothing closer is named Utility. Any closer namespace or type with that name would capture the name, but a type brought in by the imports could not, since the imports are consulted only after talnerex.SPS has already supplied Utility. Renaming the imports or adding an alias would only move the fragility elsewhere. Writing talnerex.SPS.Utility.GlobalConfiguration in full at both call sites pins the binding and matches how the new helpers import that namespace. While I'm here, I'll remove the usings for Valnonex.Web.UI.Controls.UIAutomation and Valnonex.Web.UI.Controls.Address. They probably serve nothing in this file, but I'll check that the project still builds without them.

Behaviour must not change. An empty code still falls back to the configured default, and both the symbol and the hidden field get the upper-cased code. A test should render the control once with no code and confirm the default currency code appears upper-cased. It should also confirm the dropdown has one row per active currency.